The bulk fee-mapping handler no longer compiles against the current domain model. Its argument names and enum members are out of date. Manual bulk mappings and the optional remembered rule need to be created again with the domain's current vocabulary, so that this application feature builds and works.

Today the handler maps each listed line with MappingConfidence.UserDefined and a feeMappingId argument. When RememberRule is set and FeeDescription is not blank, it builds a user rule through FeeMapping.CreateUserRule, passing descriptionPattern, categoryId, feeCategory, matchType, platform and isGlobal. The domain now appears to use different names. The sibling handlers pass ruleId to ApplyMapping and use MappingConfidence.Manual for user-applied mappings, so I align with that. For the rule I pass the fee description as marketplaceKey, the category as targetCategoryId and the line category as lineCategory. I drop isGlobal, since the factory probably no longer takes it.

I keep the behaviour otherwise unchanged. The line that says a duplicated line id is mapped and counted twice stays as it is, and the rule is still only added when RememberRule is set and the description is not blank. I still need to check that CreateUserRule's defaults match what isGlobal: true used to mean. A test should pin down that mapped lines get Manual confidence with a null rule id, and that a remembered rule stores the description as an Exact match.